The "does this resource type count as a paste conflict?" check is defined in three places: the abort-on-clash path, the merge planner, and ResourceCollectionOperations. The copies can drift apart and give different answers. I want one shared definition so every paste path decides conflicts the same way.

In this file, the Abort branch collects clashes by matching each incoming resource's NameConflictKey against the destination's child names. It keeps only those where a private static IsConflictingResource says the type is not CanBePastedWithoutConflict. The merge planner has the same one-line private helper. ResourceCollectionOperations has its own private version too, with a doc comment saying that types marked CanBePastedWithoutConflict are never reported as conflicts. All three ask ResourceTypeInfoManager the same thing. The risk is that someone later changes one copy and not the others.

I'll make the ResourceCollectionOperations version internal and call it from here and from the planner. That class already carries the documented rule, so keeping its version is better than promoting one of the one-liners or adding a new utility class. The private copies in this file and in the planner then go away. The behaviour should not change. A test should confirm that a name clash involving a CanBePastedWithoutConflict type does not throw under Abort and is not added to the planner's clashes, while a clash involving an ordinary type still throws InvalidClipboardOperationException.